The headset helper in ObmeFen no longer builds against the current property layer. It refers to a DSP feature enum, a parameter name on the property-initialisation call, and a read-and-keep routine that are now named differently or live on a different class. Until this is fixed we cannot initialise the SDK and devices or list supported features. We also cannot write and read back volume and mute on the headset sound card. The helper should compile again and behave as before. Reading support features from the device should report the card's DSP features, such as VirtualBass, correctly.

Right now the helper calls PropertyExtend.PropertiesInit with a named argument isReadDevice: false for both RenderProperties and CaptureProperties. GetRenderSupportFeature and GetCaptureSupportFeature call SDKExtend.ReadPropertyAndKeepProperty on the GetSupportFeature property when isReadDevice is true. Both methods then loop over Enum.GetValues(typeof(CMediaDSP0)) and keep the members whose GetHashCode() bits are set in m_dwCMediaDSP0. None of these names resolve against the property layer any more. ReadPropertyAndKeepProperty belongs on PropertyExtend. PropertiesInit's flag is now isControlProperty. The DSP feature enum in ObmeFen.PropertiesData is named ZalreRelDSP0, and it is unclear why it has that name.

For the enum I'll add a using alias so that CMediaDSP0 points at ObmeFen.PropertiesData.ZalreRelDSP0. Renaming it everywhere would also work, but the alias leaves both foreach loops and the m_dwCMediaDSP0 mask checks exactly as they are. It also keeps CMediaDSP0 as the name that lines up with the struct field. The render loop types its variable as Enum and the capture loop types it as CMediaDSP0, and both still work through the alias. For PropertiesInit I pass isControlProperty: false, keeping the same false value. I still need to check that false there means what the old flag meant, which is just loading the config and recording defaults without touching the device. The two read calls move to PropertyExtend.ReadPropertyAndKeepProperty, and the .GetStringValue() feeding GlobalDeviceInfoInit stays unchanged.

A test should run SDKInit and DeviceInit. It should check that GetRenderSupportFeature(true) includes VirtualBass, which exercises the new read path and the aliased enum. It should write the left and right volume scalar to different values and read each back within tolerance. It should also write capture mute and read it back as 1. A second test should check that the names sent to the driver are the real member names and not the aliases.